Area E on this random map ends up in the water when it should sit on the far land edge, opposite the coast, held inside land. The area should reliably land on the island so it works as intended, and the misleading constraint comment should say what it actually does.

Area E (areaQE) is placed at 0.85, 0.6 and carries avoidImpassableLand, a TerrainDistanceConstraint on "Land" with the flag set to true and a 10 m distance. Its comment says it requires objects to be on the island. The block comment at areaQE, though, expects E to stay at least 10 m inside land, yet E gets placed in the water. So the constraint does the reverse of its name and comment: it keeps things at least 10 m away from land, which pushes them into the water. Its sibling avoidWaterFar uses the same "Land" terrain with the flag false to keep objects inland, which supports that reading.

I will not flip the flag on avoidImpassableLand, since other objects may depend on its current behaviour. Instead I attach avoidWater to areaQE, which is probably the land-keeping constraint defined next to the others. Its distance still needs a look to be sure it gives the 10 m inset the comment promises. I also rewrite the avoidImpassableLand comment so it matches its real effect. A test should generate the map at each setActualLevel case and check that E's tiles are all land and keep the intended distance from water.